The report screens under Ingress.reports call the shared helpers through the short name `lib` (for example `lib.clsFuncs.PopulateMultilangual`, `lib.clsFuncs.WriteErrorLog`, `lib.clsLanguage.Msg_NoRecordFound`). That short name no longer resolves reliably to the shared AppLib helpers from inside this namespace, which breaks building the report screens. The screens need to refer unambiguously to the AppLib helper classes so they compile again. Captions, sort-order labels, message boxes, error logging and right-to-left layout must behave exactly as they do today. This is a build fix, not a behaviour change.

This report screen goes through `lib.clsFuncs` and `lib.clsLanguage` in many places. The panel caption on load uses `PopulateMultilangual`, and so do the sort-order dictionary fed to `SortOrderSel.PopulateComboBox`, and the headers and button texts in the parameterless `PopulateMultilangual()` method. The date check shows `Msg_EndDateStartDate`. The catch blocks show `Msg_NoRecordFound` and call `WriteErrorLog`, and some of them run inside `Dispatcher.Invoke` lambdas. The report layout step calls `IsRightToLeftLanguage` to choose the DevExpress `RightToLeft` and `RightToLeftLayout` values. All of these depend on `lib` binding to the shared library's namespace.

C# resolves a simple name like `lib` starting in the innermost scope. It looks first in the members of `Ingress.reports`, then in that namespace declaration's using directives, then outward through `Ingress`, and reaches the file-level usings last. If something called `lib` turns up closer in that chain, or two imported namespaces each supply one, the short name binds to the wrong thing or becomes ambiguous. That is probably the cause here. `AppLib` itself still resolves from this namespace: the sibling audit-trail report already writes `AppLib.IngressLib.SystemSettings.SystemUserName`. So qualifying every use as `AppLib.lib.clsFuncs` and `AppLib.lib.clsLanguage` removes the ambiguity.

I considered a file-level alias such as `using lib = AppLib.lib;`. Under the lookup order above, a `lib` member of `Ingress` or `Ingress.reports` would still win over a compilation-unit alias, so the alias could quietly not take effect. Writing `global::AppLib.lib` would also work, but it is noisier than needed when `AppLib` is not shadowed. There is also a string extension in this namespace that lets a caption be written as a call on the string itself. I am not using it in this file. This class has its own parameterless `PopulateMultilangual()`, and keeping the static calls makes the edit purely mechanical, so reviewers can see that nothing else moves.

Nothing observable should change. The `Config.SW.xQ4DZzYjji(...)` keys passed in stay the same. The `WriteErrorLog` calls keep their four-argument shape and their arguments. The message-box buttons and images stay as they are. The calls inside `Dispatcher.Invoke` lambdas and in the background-work catch path need the same qualification, otherwise the build still fails there. `Data.Function`, `Config.SW`, `MainWindow` and `SystemSettings` are also resolved by short name. They probably do not collide, but the compiler will show that once `lib` is fixed.

The same qualification is needed in the other report screens in `Ingress.reports`, starting with the audit-trail report. Its `GetAllModules`, `PopulateMultilangual` and `WriteErrorLog` calls get the same treatment. The rest of the namespace still needs a search for any remaining bare `lib.` references. The export-options model moving several properties from string to bool, and the scheduler combo boxes dropping their `CollectionBase` casts on `Items.Clear()`, are part of the same effort to get the project building. They need their own checks wherever those values are read or saved.

The main test is that the project compiles with no ambiguous-reference errors for `lib`. After that, opening this report should show the same translated caption, option headers and button texts. The sort-order combo should list the same keys and labels. Entering a start date after the end date should still show the end-date message and stop. A failure during generation should still show the no-record message and write the error log. With a right-to-left language selected, the generated report should still come out right-to-left.